The skill's random multi-target selection can pick the same enemy more than once, so a skill meant to hit several targets may hit one enemy twice and skip others. Each enemy in sight should be chosen at most once, up to the target number.

Right now the random selection loop runs while i is below both _targetNumber and _domainList.Count. Each pass draws an index from UnityEngine.Random.Range over possileList.Count, not _domainList.Count, and reads _domainList at that index. The draws are independent, so repeats are possible, and the comment says so openly. The bound taken from possileList is also suspect: if that list's size differs from _domainList, the index may point past the end or never reach some entries. I want sampling without replacement.

My plan is to draw an index from _domainList.Count itself, take that actor, and remove it from _domainList. The loop then runs while _targetNumber is not yet met and the list is not empty. This still caps picks at the in-sight count, and it fixes the range mismatch. Removing from _domainList changes it, so I need to check that nothing later in the skill reads it expecting the full in-sight set. If something does, I should shuffle or work on a copy instead. A test should check three cases: with _targetNumber at or above the enemy count, every enemy is selected exactly once; with a smaller target number, exactly that many distinct enemies are chosen; and with no enemies, nothing is chosen.